After tilt calibration, the tilt readout should show "TILT: 0.00" on the next frame. With no saved baseline, the disparity label should show the default "4". Both readouts need to be correct, and the display tests should check these cases.

The existing display tests check tilt only through the camera shift after view peeling, and check the disparity label only after a baseline of 2 is saved in PlayerPrefs. Nothing checks what the tilt label shows after `CalibrateTilt`, or what `DisparityLabel` shows when no "Baseline" pref exists. Those are the two cases a user sees first, so they probably hide real faults. I still need to look at the tilt component and `DisparityLabel` to find where a stale value or a wrong default comes from. That fix belongs in those components, not in the tests.

For the tests, I extend the existing cases instead of adding new ones, so they reuse the same scene setup. After calibration I run one `Host.Frame()` and expect exactly "TILT: 0.00" in `tiltLabel.text`. For the disparity case, I place an extra label before calling `PlayerPrefs.SetInt`, so the default path runs, and expect "4". The existing saved-value and minimum-of-one checks stay after it.